Other code cannot tell whether a scene controller is still being created and initialised. During that window, listeners such as view-model pub/sub handlers or UI react as if the scene were ready. Callers need a readable loading state that is reliably cleared afterward, even when creation or initialisation throws.

Right now, when a scene type is requested and its controller is not cached, the code calls CreateSceneController. A non-null controller is added to mViewControllers and then Init is called. Nothing outside can observe that this is happening. Init and anything it triggers (probably messages through vmPubsub) run while the scene is half-built, and subscribers have no means to hold off. I'll expose a read-only IsLoading flag with a private setter. It is set before creation and cleared in a finally block, so an exception from CreateSceneController or Init cannot leave it stuck at true.

A single boolean, not a counter, is probably fine unless one Init can request a different scene type and so nest a load. The inner finally would then clear the flag early, and that path still needs a look. A cache hit never touches the flag. A null result still resets it and is still not cached. Tests should confirm that IsLoading is true when read from inside Init and false afterward, including when Init throws. Consumers that should defer work during loading need updating elsewhere.